The cheque-print form is broken. Built with either constructor, it comes up without its controls. The temporary report file name can also land on a file that already exists in the temp folder. The form should show properly and always get a fresh temp report file.

Both constructors of FRMPrintCheck set the private fields (_DateM, _Price, _DarVajh, and the report in the first) but never call InitializeComponent. In VB, declaring an explicit Sub New on a form means the designer's controls are never created unless the constructor calls it itself. So I will put InitializeComponent() first in each constructor, before the fields are assigned. That way any control code that runs later finds the controls already built.

The temp-name helper checks File.Exists("rpt" & intI) against the current directory, but it returns strTempPath & "\rpt" & intI. The existence check and the returned path therefore disagree, and an existing temp file could be reused or overwritten. The probe should test the same strTempPath-based path it returns. The other printing class (CLSPrit) has the identical mismatch with temp1 and gets the same fix. A test should check two things: both constructors produce a form whose controls exist, and the name returned skips over an existing rptN file in the temp folder.